Right now the Google Maps key used by the map page cannot be changed without rebuilding. It should be set per installation through an App.config appSettings entry named "GoogleMapsApiKey", so each deployment can supply its real key, with the current behaviour kept when no entry exists.

Today the startup method enables visual styles, sets the text rendering default, and runs Form1 with the mode upper-cased and the type cast to int. Nothing reads configuration, so AppConfig.GoogleMapsApiKey keeps whatever value it is initialised with. Form1 probably injects that value into the page's APP_CONFIG as googleMapsKey, the same way the page tests inject a placeholder. I want to read the appSettings entry once, just before Form1 is created, and assign it to AppConfig.GoogleMapsApiKey. Doing it here means Form1 and the map builders keep reading AppConfig and need no changes. If the entry is missing, I fall back with ?? to the existing value.

One edge case: an entry that exists but is empty gives an empty string, and ?? does not fall back on that. I should decide whether whitespace should also fall back. I also need to add a `using System.Configuration;` directive. I still need to check that the project can resolve ConfigurationManager: it may need a framework reference or the System.Configuration.ConfigurationManager package. App.config also needs a placeholder entry. A test should pin down two things: a configured value replaces the default, and a missing key leaves the default unchanged.